When the cashier types a document ID that is not a number or is too large, the dialog flow catches exceptions in two identical handlers to show the error. Bad input should be refused cleanly, with the same message and without relying on exceptions.

Right now the ID text from idDialogToShow.DialogText goes through Convert.ToInt64 inside a try block. There are two catch blocks, one for FormatException and one for OverflowException. Both show the same Message.Show call with Strings.List[0], [456] and [693], then return true. The dialog only limits length, so typing is the normal way to reach these handlers. That means exceptions drive ordinary control flow, and the same error code is written twice. long.TryParse returns false in both cases, so one check covers non-digit input and overflow. It keeps the single existing message and the early return true.

One edge case needs care. Convert.ToInt64 on a null string quietly returns 0, but TryParse fails on null. If DialogText can ever be null, that input now gets the error message instead of going on with ID 0, and I think that is the better result. Both calls parse using the current culture, so signs and whitespace should be handled the same way. A test should check that empty text, letters, and a value past long.MaxValue each show the message and return true. It should also check that a valid ID still reaches the wait window.